Several types that the thought search, import, attachment and thought-lookup code depends on have names that say nothing about what they are. These include the searchable-entity kind enum, the result types that client calls return, the import target for an existing thought, and the file-manager shell helper. Reading or reviewing this code means tracing every opaque name back to its declaration. Give these types clear, descriptive names and update every reference to them, including fully qualified and generic uses. Behaviour must stay exactly the same.

Right now the search path filters results with a comparison against `Thought` on an enum whose name is an unreadable run of underscores and x's. The resolver does the same when it collects thought ids to fetch. The import path builds its target with a lambda that news up an equally unclear type from the current thought id and `SourceKind.Brain`. The open-file path calls through a nested member of `Ixlerio._x_x__xxx_x_xx_xx_x_x_x` whose name gives no hint that it is the file-manager shell. The two thought-fetch methods return a type called `_x_x_x_xx__x____x_xx_xx_`. None of this is broken at runtime. The problem is purely comprehension: a reader cannot tell an entity-kind enum from a result wrapper without jumping to definitions.

I'm giving each of these types a name that states its role: `ClientSearchableEntityKind`, `ExistingThoughtImportTarget`, `FileManagerShell`, `ClientThoughtResult`, and, in the neighbouring files, `ClientOperationResult`, `ClientValueResult<T>`, `OpenBrainInfo` and `ActiveThoughtSelection`. The alternative is a `using` alias at the top of each file. That would make this file readable but leave the declarations and every other consumer opaque, and the aliases would drift. Renaming the types themselves fixes it once for the whole solution. I'm deliberately leaving method, field and parameter names alone. Widening the scope to members would turn a mechanical rename into a much riskier edit across many call sites.

The rename has to be complete, or the build breaks. The abstract `___xxx___xxx__x_xx___x_` in the base class and its override in the derived class both change their return type to `ClientOperationResult` together, so the override still matches. Fully qualified spellings such as `WelreLio._xxxxxx__x_xxxxx__xxx__._x_x_xxxx___x__xxxx__xx.ClientValueResult<...>` need the same treatment as short ones. So do generic arguments inside `ConvertTo<...>` and `ResultBase<...>.Failure`. Only the last segment of those qualified names changes; the namespaces stay as they are. The `_x____xxx_x__x_x_xxxxx__` override's `brainInfo` parameter and the `new ActiveThoughtSelection()` assignment also follow.

Anything that reaches these types by string name, through reflection, serialization or configuration, would not be caught by the compiler. That probably doesn't exist for result wrappers, but it still needs a look before I call this done. The log lines in the search method are encoded strings passed through a decode helper. They stay exactly as they are, and the elapsed-milliseconds suffix is unaffected.

Behaviour is unchanged. `results.Where(...)` still keeps only entries whose kind is `Thought`. `_xxxx__x__xxx_x_x_xx_x_x` still selects distinct ids of thought entries for which `___xxxx_xxx____x__xx__x_` is false. The import request is still built with `CreationMode.Replace`, the same conflict resolution, and the location assigned to both fields of the single item. The thought-fetch methods still open the same scope and delegate to the same calls with the same arguments.

For verification, a clean build of the whole solution is the main check, since a missed reference fails to compile. Beyond that, tests should pin down the following. Search returns only thought-kind results. Resolution with `includeUnresolved` toggled gives the same set as before. Importing a file with no existing path still produces a request that targets the current thought as a brain source. The single and batch thought lookups return the same success and failure results they did before the rename.